When an application setting is built with one of the constructors that take no proxy or hard key, and it then parses a source that carries an application proxy record or a browser hard key record, parsing throws. It should succeed and read those records. Callers who build a setting and then load saved data otherwise cannot round-trip settings that include a proxy or hard key.

Today the constructors without proxy and hard key leave m_ApplicationProxy and m_BrowserHardKey null. ToDetailSetting handles that by leaving those records out. Parse, however, calls m_ApplicationProxy.Parse when source.ApplicationProxySetting is non-null, and m_BrowserHardKey.Parse when source.BrowserHardKeySetting is non-null. On a null field either call fails. The comments even say so. I don't want to change the constructors to always create these objects. That would probably make ToDetailSetting start emitting empty records for settings that never had them, and it would change the meaning of "no proxy".

So I'll create the object lazily in Parse: only when the source record is present and the field is still null, using new ApplicationProxySetting() and new BrowserHardKeySetting() before delegating. This assumes both types have usable parameterless constructors, which I still need to confirm. When the field already exists, it is reused as before. I'll update the constructor comment and the Parse comment to match. Tests should cover a no-proxy setting that parses a source with both records, checking that ToDetailSetting then includes them. They should also check that a source without those records leaves both fields null and the output unchanged.